Many private backing fields in the Slouch.SlackAPI preferences class have cryptic or misleading names that do not match the properties they back. Examples are cnameslist, ea_wait, welbye, my_mentions_only behind search_only_my_channels, scroll_for_ch_read behind mark_msgs_read_immediately, and confirm_sc_call_start behind confirm_sh_call_start. Readers cannot tell which field belongs to which setting, and some names point to the wrong meaning. Every backing field should clearly mirror its property's name. Public properties, JSON keys and behaviour must not change, because callers and deserialization depend on them.

Each preference in this class is a trivial public property with an explicit getter and setter over a private field. The properties carry the snake_case names of the JSON keys, such as push_mention_alert, email_alerts_sleep_until and seen_domain_invite_reminder. The fields behind them were named with no consistent rule. Some are abbreviations like pidle, psnd, pch_loud, ea and p_ev. Some are wordplay like welbye and welsee. Some point to a different setting entirely: my_mentions_only backs search_only_my_channels, domain_join_invite_icon and member_invite_icon back the two "seen … invite reminder" flags, and scroll_for_ch_read backs mark_msgs_read_immediately. The worst is confirm_sc_call_start behind confirm_sh_call_start, which looks like a typo and invites someone to "fix" the wrong thing.

Nothing is broken at runtime. The problem is that a reader cannot map field to property without reading each accessor, and the misleading names actively mislead. Several doc comments already say that the JSON key comes from the property name and that the field name has no effect on serialization. Those comments warn that the field names do not decide the JSON keys.

My rule is mechanical: each field becomes an underscore followed by the exact property name, so _push_idle_wait backs push_idle_wait and _confirm_sh_call_start backs confirm_sh_call_start. A mechanical rule leaves nothing to argue about and makes mismatches obvious at a glance. The code does suggest another option, which is to collapse these into auto-properties since the accessors do nothing. I am not doing that. It is a larger structural change, the doc comments sit on the fields in several places and would have to move, and the nearby properties use the same explicit field-and-property shape. Renaming keeps the change to identifiers only. The doc comments stay exactly where they are, including the ones about type mismatches failing deserialization and about zero standing in for an absent key.

The fields have no access modifier, so they are private to the class. Renaming them should therefore touch nothing outside it, which is consistent with no other file needing edits. One thing still needs a look: whether any serializer setting, attribute or reflection elsewhere reads fields by name rather than properties. The comments say binding uses property names, but I want to confirm the configuration before trusting that. I also have to make sure every get and set body is updated along with each declaration, so no accessor still points at an old name and fails to compile.

There are edge cases in the types. Int and string fields such as _push_idle_wait, _email_alerts_sleep_until, _display_real_names_override and the channel-list strings keep their types. The existing notes about null, absent keys and lack of range checks stay true unchanged. No new name may collide with an existing member. Because each new name is an underscore plus a distinct property name, collisions cannot occur among these fields. I should still check that no other member in the class already uses one of these underscored names.

For tests, a round-trip test should pin down the behaviour. It should deserialize a JSON object that sets the renamed keys with non-default values and assert each property reads back correctly. It should then serialize and check that the keys are still the property names. The cases that matter most are where the old field name was misleading: search_only_my_channels, mark_msgs_read_immediately, the two invite-reminder flags and confirm_sh_call_start.